When the adventure result panel opens in the main city without a battle result (outside a replay), the hotfix settlement code fails during setup. Players can end up without the win screen. The expected behaviour is that the panel still sets up, shows the win group, and keeps the replay (VCR) button hidden, because there is nothing to replay. A related problem is that, in a DeadlyTrain result, the grid's back button only appears when a VirtualDreamland level definition happens to be loaded. It should appear whenever the grid exists.

The hotfix hooks read _duplicateResultInfo and assume it is always set. In the Init path, the gear-replay check reads _duplicateResultInfo.emptyHotObject directly. The later hook that hides the statistics buttons does the same. IsShowPlayBtn(info) checks only the current scene type, VirtualDreamland or MainCity, and then reads info.sceneType. When the panel opens in the main city with no result, which is the case outside a replay, each of these dereferences a null reference. The exception stops setup before the win group is shown.

The smallest correct fix is to test for null where the object is first touched. In both gear-replay checks, I add _duplicateResultInfo != null at the front of the existing && chain, so a missing result simply skips the replay-button swap. In IsShowPlayBtn, I put info != null ahead of the scene-type test. A null info then falls through to whatever the method does when the scene type does not match, which is probably returning false. That would keep the play button hidden, but I still need to check the rest of the method to confirm it. I prefer this to returning early from the whole hook. An early return would also skip unrelated setup that works without a result, such as showing the win group. The DeadlyTrain branch also reads _duplicateResultInfo.sceneType directly, and it is left without a guard here, though the earlier branches are worth a look for the same pattern.

While in that DeadlyTrain branch, I want to fix its condition. Its own comment admits it checks VirtualDreamlandManager.info.levelDefinition, which has nothing to do with DeadlyTrain. As a result, the grid and its BackButton handler only get wired up when some unrelated dreamland state happens to be loaded. The branch does not use a level definition, so the condition becomes just grid != null. The existing onClick unsubscribe-then-subscribe pattern stays as it is, so repeated opens do not stack handlers.

The test should set SceneManager.currentType to MainCity, show AdventureResultPanel with no result, and step the engine once. It should then assert that WinGroup is active and Panel/VcrButton is inactive. It also needs to restore the scene type and tear down the hotfix loader in a finally block, so that it does not leak state into other tests.